The type registry is told the byte size of every built-in struct as a bare number or a loose expression. This covers EntityRef, ComponentReference, AssetRef, the 2D and 3D shapes, the joints, QBoolean, and some collection and allocator types. Nothing ties those numbers to the structs themselves. If someone changes a struct's layout, the registry silently keeps the old size, and anything laid out from the registry ends up wrong. I want each registration to follow the struct's own declared size, so a layout change cannot leave a stale size behind.

Right now the built-in registration block passes hand-written sizes to Register. EntityRef gets 8, ComponentReference 16, AssetRef 8, Shape2D 72, Shape3D 104, Physics2D.Joint 88, Physics3D.Joint3D 144, QBoolean 4, and each nested shape or joint kind has its own literal. A few entries already use a size declared on the type: PhysicsCollider2D.SIZE, PhysicsCollider3D.SIZE, QBuffer.SIZE and QDictionaryInternal.SIZE. So the code base already has a convention, and most registrations just don't follow it. The allocator's internal registrations are worse. Bin is registered with LOB_TABLE_DEFAULT_CAPACITY, and Page with WORD_SIZE * 20 / 4. Those are constants that mean something else and happen to be reused as sizes, so it is unclear whether they are correct or just coincidental.

The root problem is duplication. Each struct's explicit layout and the registry's number are two sources of truth that nothing cross-checks. If a field is added to Shape3D.CompoundShape3D or HingeJoint3D, the registry keeps saying 96 or 136 until someone notices corrupted data. Registering by the type's own SIZE constant makes the struct the single authority.

I could compute sizes at registration time with sizeof or Marshal.SizeOf instead. That doesn't fit the existing pattern, though, and the registry is probably meant to record the declared serialization size, not whatever the runtime reports. Following the existing SIZE convention keeps every registration uniform and readable. It does mean every type I touch needs a public or internal const SIZE that matches its explicit layout. That includes the nested shape structs, the joint structs, the collection internals (QListInternal, QHashCollection, PhysicsSceneSettings) and the allocator structs (Bin, Data, Page, Block, AllocationTracker). Those declarations live in other files, and I have to check that each constant equals the value currently registered. The point is to give the numbers a home, not to change any size.

Some entries I'm leaving alone on purpose. The enums Shape2DType, Shape3DType, JointType and JointType3D stay at their literal widths, 1 and 2. QHashCollection.Entry and EntryState stay at 12 and 4. FrameMetaData and QHashCollectionList keep their current expressions. I'm only converting the structs that I'm giving a SIZE constant to, and the others still need their own look later. The comment saying subsystem registrations run after the built-ins should still hold. Allocator.Heap.RegisterInternalTypes is still called after the built-ins, so ordering is unchanged.

While I'm in these files I'm also removing a few redundant casts. Entity signal callbacks already receive an EntityRef, so the (EntityRef) cast before the _ComponentSignalsOnAdded and _ComponentSignalsOnRemoved calls does nothing. 1L shifted left is already a long, so the (long) casts in the culling bit operations add nothing either. That includes the one wrapped around the complement when clearing a bit. I'm also inlining a temporary Ptr* local into its return statement. None of this changes behaviour.

A test should check every converted registration against the struct's actual layout. For each type, the registered size should equal both its SIZE constant and the size of its explicit layout. A test should also check that the resulting registry sizes equal the previous literal values, so that swapping a constant in for a number cannot silently change anything layout depends on.